When the create migration sets up client databases, it marks them with the old database types, Test for demo clients and Production for all others. The rest of the tooling now knows client databases as Client and DemoClient. A client that was created with demo data must be recognisable as a demo client, and every other client as a plain client. This has to hold both in the database type the new client database is marked with and in the type its master-database registration records.

Right now the create migration loops over options.ClientDatabases. For each client it builds a CreateClientDatabaseTask whose DatabaseType is Test when InsertDemoData is set and Production otherwise. A later loop builds registration tasks and sets ClientType with the same mapping. CreateClientDatabaseTask runs DemoDataScripts only when DatabaseType is DemoClient, and it writes the type into the extended property. So with Test chosen, the demo data would never load even though the option asks for it. RegisterClientTask passes the integer value of ClientType as @TenantType, so the master would also record the wrong kind.

The fix is to map InsertDemoData to DemoClient and everything else to Client, in both loops. The comment above the first loop changes to match. Both places must use the same mapping, or the marker in the database and the master row will disagree. I should probably check whether other files still refer to Test or Production. A test should pin down that a demo client gets DemoClient in both tasks and that a non-demo client gets Client in both.